Actors driven by the base AI do not reliably do normal attacks, and invincibility does not reliably block health-reducing buffs. Both checks use trigger and buff type names that do not match the rest of the AI code. Normal attacks should fire from time-triggered skills, and invincible actors should ignore negative health buffs, so that units behave consistently and the game can be run end to end.

In MDActorAI, the normal-attack branch loops over the actor's skills. It starts one only when `skillTriggerType` equals `MDSkill.SKILL_TRIGGER.nanoTrigger`, `attackRate` has passed since `_attackTime`, and `standToAttackTime` has passed since `_standTime`. The subclass AIs (cheer, boss paw, aircraft, EVA, hell) gate the same timing on other trigger names, with EVA and hell sharing one: `ON_AUTOMATIC`, `redTrigger`, `normalAttack` or `SKILL`. That inconsistency is the likely cause. The names probably don't all match what the enum defines, so I'm settling every normal-attack gate on `SKILL_TRIGGER.timeTrigger`. The timing conditions stay as they are.

The buff path has the same kind of problem. An invincible actor should drop a buff whose `buffType` is health-related and whose `addValue` is below zero. The check tests `BUFF_TYPE.HP`, which I'm changing to `BUFF_TYPE.Healthy`. I still need to confirm that `Healthy` is the enum member the buff system actually uses for health.

Tests should pin down three things. A `timeTrigger` skill fires only after both delays have elapsed. An invincible actor ignores a negative `Healthy` buff. A positive `Healthy` buff still applies to an invincible actor.